The export that reads enrolments joined to the teachers of each class shift produces duplicate student/subject rows when a shift has more than one teacher. Each enrolment line should appear once, with a single teacher. The last field of each CSV line is also exported blank and should carry "1".

The query left-joins M_ProfessorTurno directly on FK_OfertaTurno = PK_OfertaTurno. When a shift has several teachers, every matching enrolment row multiplies, so the export emits repeated records for the same student and subject. The left join itself is right, since shifts without a teacher must still export. The cause is only the one-to-many fan-out. I could deduplicate the whole result with DISTINCT, but rows that differ only by teacher would still survive. So I collapse M_ProfessorTurno to one row per FK_OfertaTurno, taking min(FK_Professor), before joining. That gives a deterministic teacher and keeps the outer join, so teacher-less shifts still export with an empty professor. The sibling exports against M_OfertaProfessor and M_ProfessorTurno get the same pattern.

Separately, the line builder writes an empty string as the final field after "", "N", "". It should be "1". By analogy with the NOTA_POSITIVA column in the other exports this is probably a positive-result flag, but I'll confirm the field's meaning against the target format. Tests should check that a shift with two teachers yields one row with the lower teacher id, that a shift with none still appears, and that the last CSV field is "1".